The batch accessor on HitObjectRecord.ObjectBatch is called `pci`, a name that says nothing about what it does. Anyone reading SampleChangeAction's change-detection code has to look up the method to learn that it returns the item at an index, or HitObjectItem.None when out of range. The accessor should have a descriptive name so these comparisons read clearly. Behaviour must not change.

ObjectBatch.pci(int index) returns objects[index] when index < objects.Count and HitObjectItem.None otherwise. SampleChangeAction uses it in several places to decide whether anything actually changed. It compares HeadSprite with the first item of an added batch and TailSprite with the first item of a removed batch. A helper loop also compares each entry of a samples list against the batch at the same index. The logic is sound, but `pci` hides its meaning, so every call site is harder to read and review. I'll rename it to ItemAt. That fits a positional lookup with a fallback. TryGet-style or indexer alternatives would change the calling shape, and the fallback-to-None contract doesn't match either pattern well.

This is a pure rename. The body, including the out-of-range fallback to None, stays exactly as it is. The method is internal, so callers live in this assembly, but other files may still call `pci` and need the same update. I'll search the whole project, because leftover calls would fail to compile. No new tests are needed beyond a build. If tests exist, they should confirm that ItemAt still returns None for an index at or past Count. They should also check that the change-detection comparisons in SampleChangeAction give the same results as before.